Analysing a PDF for splitting fills the split list on a background worker thread while a grid in the window is bound to that list. Changing a bound collection off the UI thread can throw or leave the grid out of step. The grid should follow the analysis reliably as it fills the list.

Today the view model detaches and re-attaches SplitCollection_CollectionChanged on pdfFile.SplitCollection, then starts a BackgroundWorker. DoWork_AnalyseForSplit sets _analyseInProgress and calls CreateSplitList, which adds to the ObservableCollection on the worker thread. The doc comment already admits that the list may be bound to the UI. WPF's collection view does not accept CollectionChanged from a non-dispatcher thread unless the collection is registered for synchronization, so the grid can fail or drift during analysis.

Marshalling every add through the Dispatcher would mean reworking CreateSplitList. Instead I call BindingOperations.EnableCollectionSynchronization next to the handler wiring, with the list itself as the lock object, and hold that same lock around CreateSplitList in DoWork_AnalyseForSplit. WPF then takes the lock when it reads the list. SplitCollection_CollectionChanged still runs on the worker thread, so it probably needs a look for UI access. A test should run the analysis with a bound view and check that the grid ends up with every entry and that nothing throws.